When a new round of the ear-training game starts and its target happens to be the same key pressed in the previous round, the feedback turns green at once, before the player presses anything. Feedback should stay black until a key is actually pressed in the round.

Today GOtart resets felic to black and whites out every key, but sdtot keeps the value of the last key pressed. Update probably compares sdtot against noteajouer every frame. So when the new target equals the old key, the comparison passes on the next frame and felic goes green with no input at all. The fix is to reset sdtot in GOtart. I want a value that matches no key, and since keys are numbered 1 to 24, 0 works as "no key". I'd rather do this than add a separate "pressed" flag, because sdtot already carries the state Update reads. The catch is that sdtot is a slider, so its range has to reach down to 0 or the assignment gets clamped to a real key. I still need to check the slider's minimum in the scene, and I'll update the class summary to say sdtot is 0 until a key is pressed.

For the test, I'll extend the existing round test. After the red result from pressing target % 24 + 1, I'll call GOtart repeatedly until noteajouer lands on that same key. Then one frame of 0.1 must not produce the green "felic turns RGBA(0, 1, 0, 1)" message. The loop depends on the random target eventually hitting that key, which it should over enough rounds.